Turning on the ReadOnly flag of a generated parameter type should grey out that one parameter in the property grid. On some .NET runtimes it throws instead, because the private field it writes inside ReadOnlyAttribute is not found under the old name. The generated types also need to work as ISelectable items so selection code can handle them the same way as hand-written descriptors. This must not add Name or Selected rows to the grid.

The generated GetAttributes method walks the attributes from TypeDescriptor.GetAttributes. When it finds a ReadOnlyAttribute, it reads this instance's ReadOnly property and writes that value into the attribute's private "isReadOnly" field by reflection. The code never checks the FieldInfo for null. Where ReadOnlyAttribute keeps its flag under another name, GetField returns null and SetValue throws. The other name is probably a compiler-made auto-property backing field, "<IsReadOnly>k__BackingField". The hand-written descriptor code has the same lookup in two places, so I apply the same fallback there too.

I keep "isReadOnly" as the first lookup and fall back to the backing field with the null-coalescing operator, which leaves current behaviour untouched where the old field exists. Building a new ReadOnlyAttribute is not an option, because the hand-written code notes that the change only holds because the object TypeDescriptor returned is mutated in place. If neither name matches, it still throws. That is no worse than today, but it is worth knowing.

For ISelectable I implement the members explicitly, as the hand-written class does. Explicit members are not public properties, so reflection-based property listing probably leaves them out. Name returns GetClassName(), and Select and Unselect toggle an auto-implemented Selected. I still need to check that the generated class lists ISelectable among its base types and imports its namespace. I also need to check that the compiler used for the snippets accepts an explicit auto-property. Tests should cover: setting ReadOnly true makes the attribute report IsReadOnly; no Name or Selected row appears in GetProperties; Select and Unselect flip Selected.